Configuration keys in the Windows Phone deployment utilities are written as string literals at every read. Examples are "AppRecoveryContinueWhenExceptionHappened", which appears in four catch blocks, and "AutoDownloadFromQualifiedMarketplace", which appears twice. A misspelled key produces no error. The lookup just returns its default, so a setting can quietly stop working. Each key name should be defined in one place and shared by every reader, including the display-language lookup at startup. Behaviour must stay exactly as it is: the same keys, the same defaults, and the same handling when no configuration is present.

Today every configuration read in this file calls ObtainAppConfigurationItemAsBool with a literal key and a default. The file reads seven keys: AutoDownloadFromQualifiedMarketplace, AppRecoveryContinueWhenExceptionHappened, ConnectWithZuneNotRunning, WriteXapFileInfoIntoPhone, ReadXapFileInfoFromPhone, OnlyInstallHigherVersion and QueryDetailedDeviceInfo. The recovery key is repeated in four separate catch blocks, and the marketplace key is read both when the downloader is set up and again inside the recovery loop. Elsewhere, startup reads "DisplayLanguageId" with ObtainAppConfigurationItemAsString.

The risk comes from how these reads fail. A misspelled literal does not throw. The lookup returns the default, which is false for most of these keys and true for OnlyInstallHigherVersion, so the feature silently turns off or on. Nothing ties the four recovery reads together, so a later edit to one of them could drift away from the others without anyone noticing.

I plan to add one class that holds the key names as constant strings and point every call site at it. I'm choosing this over typed accessors on the configuration object. Accessors would pull the defaults away from the call sites, and those defaults are documented in the comments right next to each check. They would also change the semantics when appConfig is null, which these checks handle explicitly and differently from one site to the next. Some sites treat a null configuration as enabled, for example the marketplace download, WPConnect and the detailed device query. Others treat null as the opposite of the configured default. Keeping the existing ObtainAppConfigurationItemAsBool call and changing only the key argument leaves every condition, default and null check exactly as it is. Because the values are constants, the strings passed in at run time do not change either.

The main edge case is that each constant's value must match the literal it replaces character for character. The lookup may be case-sensitive, and users' settings files already contain these names. The display-language constant is the one to check closely. If I name it DisplayLanguageID, its value still has to be "DisplayLanguageId". Otherwise existing settings files stop overriding the UI culture without any warning. I also have to keep OnlyInstallHigherVersion's default of true at its call site, and not copy false across by habit while editing the neighbouring lines.

The same tidy-up applies to other magic numbers I'm touching. The MsgBoxInfo calls pass 0 and 4 with the enum names in comments; I'll replace those with casts of System.Windows.MessageBoxButton.OK and YesNo. The progress reporting passes 10 and 11 as event IDs; I'll give those named values on WPFProgressBackgroundTask. I need to confirm that those names resolve to exactly 10 and 11 so the existing handlers still match. Any other files that read these configuration keys probably need the same switch, and I still need to search the project for remaining literal uses.

A test should pin each constant to its exact string, so a rename of the value cannot slip through. It should also confirm that a settings file with each key set to true or false still drives the corresponding branch. The most important case is that the recovery path rethrows when AppRecoveryContinueWhenExceptionHappened is absent or false and a configuration exists. For OnlyInstallHigherVersion, a configuration that omits the key must keep the version-aware install path.